The special skill button script carries a lot of small style noise that makes its cooldown and effect logic harder to read than it needs to be. Boolean fields such as the shared special-skill cooldown flag, the button's own cooldown and the alpha-lerp flag are compared explicitly against true or false. Collider lookups are wrapped in redundant parentheses. Local variables in the poison and boom cleanup helpers have a generic name that says nothing about what they hold. Tidy this up so the code reads plainly, with no change in behaviour: the greying, enabling and timing must stay exactly the same.

The script drives a special skill button. In its per-frame check it greys out Sprite1 and disables the BoxCollider whenever UIManager's m_SpecialSkillPublicCD is set. When both the shared flag and the button's own _cd are clear, it restores the colour to white and re-enables the collider. FixedUpdate runs _LerpPosisonAlpha while _lerpAlpha holds. When a skill fires, the button schedules SetPublicCD through Invoke after 8, then sets _cd, greys itself and raises the shared flag. SetPublicCD clears the shared flag and re-enables the button only if its own _cd is clear. The routine that ends _cd re-enables it unconditionally.

None of this is broken. The problem is readability. Writing "== true" and "== false" against bool fields adds noise. For a plain bool, "x == true" is identical to "x" and "x == false" is identical to "!x", so the rewrite is purely mechanical. The only thing that could differ is if m_SpecialSkillPublicCD were a nullable or non-bool type, where the simplified form would not compile or would mean something else. It is compared to true and false, and its only assignments in this file are true and false, so it is probably a plain bool. I should still confirm its declaration in UIManager before relying on that. The parentheses around gameObject.GetComponent<BoxCollider>() before .enabled do nothing, so dropping them is safe.

I am choosing a narrow cleanup over something larger the code invites. The sprite lookup and the colour/collider pair are repeated in several places and could become one helper, and the component lookups could be cached. Doing that would mix structural change into a style pass and would alter when FindChild and GetComponent are called. I'd rather keep this reviewable as behaviour-neutral. In _BottonUnenble and _BoomUnenble the local "go" becomes "bottle" and "blast", names that say what each child object is. The misspelled method names stay as they are, because something outside this script may probably refer to them by name.

Edge cases come down to operator precedence. The else-if becomes "!a && !b", which matches "a == false && b == false" exactly. The first branch tests the shared flag alone, so the per-frame colouring and the order of the branches stay as they are. No other file needs to change.

A test should pin down the visible state across the cooldown sequence. After the skill fires, the collider is disabled and the sprite uses the unenable colour. After SetPublicCD runs while _cd is still set, the button stays grey. Once _cd clears and the shared flag is off, the sprite is white and the collider is enabled. The poison and boom helpers should still deactivate their child objects.